The report's date range drops the last minute of the To day. With the default To time of 23:59:59, the end bound becomes 23:59:00, so transactions stamped in that final minute are missing from the report. The end bound should honour the To time's seconds, so the whole selected day is covered.

Right now dtmDateThrough is built from ldpTo.DatePickerValue. It first strips the hour, minute and second. Then it adds only ldpToTime's hour and minute. The seconds from the To time picker are never added back, so 23:59:59 becomes 23:59:00. Any row stamped after that falls outside TranDateThrough, and the comment above the code even says so. The fix is to also add ldpToTime.Value.Second after the minutes, so the end bound matches what the user picked. I'll update the comment to match. Another option would be to push the bound to the end of the minute, or to compare with "less than the next day", but that would ignore an explicit To time the user chose. Keeping the picker's own seconds is the most direct fix.

The start date is built from ldpFromTime's hour and minute only. That is probably fine, since a default start time probably has zero seconds, but I haven't checked the From picker's default yet. Sub-second parts are not cleared by this code, so a To date that carries milliseconds would keep them. A test should check that a To of 23:59:59 gives a TranDateThrough of 23:59:59 on the chosen date, and that a row at 23:59:30 is included.